Several channel types get no usable units. Flow meter (digital) channels, totalisers, signed pressure, water level, pipe diameter, pulse and event channels offer no units to choose from and cannot convert. Pascal and kilolitre are not recognised as convertible units, and REDOX readings cannot be shown in millivolts. Celsius to Kelvin is off by about one degree. Unit names for aliased units sometimes fail to find their text, so they show as "<name>". Every data type a logger can report should offer the right units and convert correctly, so readings display properly.

The conversion table is a list of unit groups, each with a base unit, a data type and a set of pairs giving how many target units make one base unit. Only some data types have a group today. Flow is registered on LitresPerSecond, Volume on CubicMetres, and one shared distanceList serves Height, Depth and Pressure on Metres. The data type enum also has FlowMeter (with NoSensor as an alias, the digital channels' type), Totals, SignedPressure, WATERLEVEL, PipeDiameter, Pulse and Event. None of these has a group, so asking for their units returns nothing and any conversion attempt fails. REDOX has an empty pair list, so volts cannot become millivolts. Pascal and Kilolitre appear in no list. The Kelvin pair adds and subtracts 274.16, but the offset is 273.15.

The fix for the missing types is mostly registration. The code already shows the pattern I want: distanceList is built once and handed to several groups. I'll give flow and volume the same treatment, pulling their arrays into flowList and volumeList. Flow and FlowMeter then share one list, and so do Volume and Totals. SignedPressure, WATERLEVEL and PipeDiameter join the distance groups. I could copy the arrays per type, but copies drift apart when someone later fixes a factor in one and not the other. Sharing the array keeps the types consistent by construction. Pulse and Event get groups of their own with empty pair lists, as Chlorine and the UV types already do, so each at least reports its one unit.

For the new units I add the Pascal pair to distanceList, scaled from the Kilopascals factor. I add Kilolitre to the volume list at 1, since one cubic metre is one kilolitre, and MilliVolt at 1000 to the REDOX group. The comment says conversion picks the first group that holds both units, so duplicate groups need some thought. Here the duplicates share the same base and the same pair array. Whichever group matches first gives the same answer, so the order does not matter for them. I'll update the comment above distanceList to say it now serves more than Height, Depth and Pressure.

GetDescription builds its resource key from eDataUnits.ToString(). The units enum has aliases; for example, Kilopascals equals KilopascalGauge, and short forms like m3_per_hour exist. ToString on an aliased value gives back only one of the names, and it need not be the one the resource is keyed on. That is probably why some units come out as "<name>". I'll use AttributeHelper.GetEnumName for both the key and the fallback text. I still need to check that it returns the canonical name for aliased values, and that the resource keys follow that name. The fallback should match the key, so a missing resource is easy to trace.

Other places still need a look. The enum entries Pascal, Kilolitre, MilliVolt, Pulse and Event have to exist in UnitsEnum with fitting abbreviations. They also need resource strings, or they will show in angle brackets. Stored data is also affected. Anything that saved Kelvin values converted with the old offset will read about one degree off, and I can't tell from here whether anything persists converted values.

Tests should pin down the following:
- 0 °C gives 273.15 K, and 0 K gives -273.15 °C.
- 1000 Pascal gives 1 kPa.
- 2000 litres gives 2 kilolitres.
- 5 volts gives 5000 millivolts, while volts to bar stays unconvertible.
- The units for Totals include CubicMetres and Litres.
- The units for NoSensor include LitresPerSecond.

Tests should also check that an aliased unit finds its description text.